When walking a FastBitmap pixel by pixel with InitCurrentPixel and GetNextPixel, the last pixel comes back after the bitmap has already been unlocked. Anything written to it is lost or lands in memory that is no longer locked. The last pixel should be handed out while the bitmap is still locked, so writes to it stick. The end of iteration should still be clearly signalled and should still unlock the bitmap.

Right now GetNextPixel moves past the end of each row through the indexer. When yLocation reaches size.Y it calls UnlockBitmap and then returns pCurrentPixel in the same call. So the pointer to the final pixel points into memory that has just been released. A caller writing red = 99 there does not change the bitmap. The fix is to defer the unlock by one call. Reaching the end of the last row just returns the last pixel with the bitmap still locked. A new check at the top of GetNextPixel sees yLocation == size.Y, unlocks, and returns null. I prefer this to making callers unlock by hand, because existing loops keep their shape and null is a clear end marker. The comment on InitCurrentPixel needs updating to match.

Tests should check that the call after the last pixel returns null, both for a full walk and for one started at an offset. The InvalidOperationException from InitCurrentPixel(0, 0) afterwards should still hold, which probably shows the bitmap really was unlocked. I also want a 2×1 Format24bppRgb bitmap where writing red on the second pixel shows up through GetPixel(1, 0).R.